On the unplanned goods receipt screen, if the user-check request to the remote API fails because the server is unreachable, times out, or returns unreadable data, the exception is unhandled and the app can crash. It should fail quietly instead.

Right now the method builds a URL from the decrypted database address and port plus the login name and password, awaits myHttpClient.GetStringAsync, and deserializes the result into a KullaniciModel. Nothing guards either step. A network error or bad JSON throws straight out of what is probably an async void or event-driven path, and that probably takes the app down. The later comparison of GelenVeriler.OnlineKod also assumes the object exists.

I'll declare GelenVeriler before a try block, do both the fetch and the deserialize inside it, and return from the method in the catch, so none of the following logic runs on missing data. Wrapping the whole method would be broader than needed. One edge case remains: a successful response whose body is the JSON literal null deserializes to null without throwing, so the OnlineKod access still needs a look. A test should confirm that an unreachable host or malformed body no longer throws.